The logger does nothing: setting the log level has no effect and neither debug nor release messages are written anywhere. Callers such as the agent also need to report warnings and errors, for example when an action is entered before the agent has started. Messages should actually appear, debug ones only at debug level, and warnings and errors always.

Right now SetLogLevel, Debug and Release on the logger class all have empty bodies, so every diagnostic from the agent, actions and HTTP handlers disappears. The interface also has no way to report a warning or an error. The agent's EnterAction wants to call logger.Warning when it is not started, so probably the interface and this implementation both need the two new methods. I'll have SetLogLevel store the value in the level field. Debug forwards to Release only when level equals LogLevel.Debug. Release becomes the single place that writes: it builds LOG_TAG, a space, the LogMessageLevel, a colon and the message, then passes that to LogLine.

Warning and Error get no level check. They just call Release with LogMessageLevel.Warning or LogMessageLevel.Error. That keeps one output format and makes them write whatever the log level is. This is deliberate, because a missed Start is something users need to see even in release logging. Other implementers of the interface probably need the two methods too, which I still have to check.

Tests should cover three things:
- Debug writes nothing unless the level is Debug.
- Release always writes.
- Warning and Error write with the right level label at any log level.